Clean up redundant casts in the configuration and event-serialization code. Today the code casts the collected configuration messages to ICollection before assigning them to the repository's Appenders, and it casts domain, identity and user-name strings to object before storing them as event properties. These casts add noise and hide the real types. The wanted outcome is code that reads plainly and behaves exactly as before.

Today, after the using block, the code assigns configurationMessages to targetRepository.Appenders through an explicit (ICollection) cast. While writing an event, it copies the domain, identity and user name into the event properties through GetProperties().Set, each with an (object) cast, but only when the value is non-null, non-empty and the property is not already set. The object casts are probably redundant: Set most likely takes an object value, so a string converts on its own. Dropping the cast on the Appenders assignment only compiles if configurationMessages is already typed as something assignable to that property. I still need to check its declaration and the property's type, because this cast may be doing a real downcast.

I am removing the casts and keeping the conditions and property keys exactly as they are, so nothing changes at runtime as long as overload resolution on Set picks the same method. I need to check that Set has no string-specific overload that would now be chosen instead. A test should pin down that the domain, identity and user-name properties are still written only under the same conditions, and that the configuration messages still end up on the repository.